Clicking the row header of a group's first row in the collapsible grid should fold or unfold that group. On Windows it does, but under Mono nothing happens. The grouped calibration views need this to work the same on both platforms.

Right now the grid toggles a group by overriding OnRowHeaderMouseClick. It looks up the group with GroupAt(e.RowIndex), flips Collapsed, sets Visible on the following RowCount − 1 rows, and then invalidates the header row. The trouble is that Mono never raises RowHeaderMouseClick, so this override does not run there. The grouping logic is sound. What fails on Mono is the event it hangs on.

My plan is to override OnMouseClick instead, call the base method first, and then run HitTest(e.X, e.Y). I only act when the hit type is RowHeader. Then I pass hit.RowIndex to GroupAt, which returns −1 for anything other than a group's first row. Clicks on cells, column headers or empty space drop out through the same g < 0 check. Since the logic no longer depends on the RowHeaderMouseClick override, Windows and Mono take the same path. I am probably not double-toggling on Windows, because that override goes away. The collapse loop and InvalidateRow stay the same, with hit.RowIndex in place of e.RowIndex.

A test should check that a header click on a group's first row hides its remaining rows and a second click shows them again. It should also check that a cell click, or a header click on a non-first row, changes nothing.